Several request handlers in this JS-object code keep their working values in local variables with meaningless names: `s`, `str2` and `num`. In the date-range handler you cannot tell at a glance which string is the start and which is the end, and the period-type code reads as an arbitrary number. This makes the range and period checks hard to review and easy to get wrong when editing. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: same defaults, same limits, same failures.

The first handler reads its single argument into `s`, casts the deserialised result to a `JObject` and pulls fields from it. The date-range handler reads two strings from `context.data` into `s` and `str2`. It sets a default of the last 7 days and replaces it only when the first string is non-empty, both parse to something other than `DateTime.MinValue`, the second is not before the first, and the span is at most 90 days. The period handler converts one field to `num` and maps 1 to 4 onto 15, 30 and 180 days or one year back from `context.end`. Any other value keeps 7 days. The logic is fine. The problem is that `s` and `str2` hide which bound is which. In a condition that compares them and subtracts one from the other, a swapped pair would be hard to spot.

I will rename the first handler's argument string to `json`, the two range strings to `strBegin` and `strEnd`, and the period code to `itype`. The new names match the fields they end up in: `begintime` and `endtime`, and a type code. Nothing else in these blocks changes. The comments already describe the behaviour, and they stay correct.

The code invites a bigger cleanup, because it calls `Convert.ToDateTime` on the same strings up to four times. Parsing each string once into a `DateTime` local looks tidier, but it changes behaviour. Today, an empty begin string short-circuits the condition before the end string is parsed at all. The end is also parsed only after the begin has passed its check. Parsing both up front would make an unparsable end throw even when begin is empty, and that throw lands in the message box instead of keeping the default range. The comments already note that some of these failures end in the message box, so I will not move where exceptions happen in a rename-only pass. The same goes for replacing the if-chain on `itype` with a switch. It would be equivalent, but it is not what this change is for.

The main risk is a name collision. Each new name must not already be declared in the enclosing lambda or method, or the code will not compile or will shadow something. I need to check the scope around each handler, especially for `json`, which is a likely name elsewhere. I also need to confirm that every use of each old name is updated. A missed `s` in the range block would probably still compile if another `s` existed in scope, and would then silently read the wrong value. Similar terse names probably exist in related handlers, and those are worth a look in the same pass.

Tests should show that nothing moved. A range of 90 days or less is accepted. A 100-day range and one ending before it starts both keep the last 7 days. An empty begin keeps the default. Period codes 1 to 4 give 15, 30, 180 days and one year, and 0 or 5 gives 7 days. A non-object JSON argument still fails into the message box.